Hovering over words in the script editor to see a variable tooltip sometimes crashes or shows nothing useful. It happens when the hovered word sits at the very start of the document, when a scope variable is null (Python None), when a list contains None elements, and when a property getter throws while the object's members are being listed. The tooltip should instead show "None" for null values and a short marker naming the exception for getters that fail. Hovering should never bring down the editor.

The hover handler finds the word under the mouse by calling TextUtilities.GetNextCaretPosition in both directions from the hovered offset. The comment already notes that the forward search returns -1 at the end of the document, and the code guards that with the `wordEnd != -1` check. The backward search can presumably return -1 too, near the start of the document, and nothing guards wordStart. A negative start would probably break the substring. I want to clamp it with Math.Max(0, …) so a word at offset 0 still resolves rather than being skipped.

Once a word matches a scope variable, `scope.GetVariable(word)` can return null for a Python None. The next call, `obj.GetType()`, then throws. Substituting the string "None" keeps the rest of the formatting path working. Because String counts as a value type in that branch, it will simply print "None". List elements have the same problem, since `v.ToString()` fails on a null entry. I'll use `v?.ToString() ?? "None"` so the list reads the way Python would print it.

For objects, each non-indexed property is read via `field.GetValue(obj)`. A getter that throws surfaces as a reflection exception wrapping the real one. I'll catch around that single read and show "<ExceptionName>", taking InnerException when present so the message names the getter's own failure rather than the reflection wrapper. One bad property then doesn't lose the whole tooltip. Indexed properties keep their existing handling.

Tests should pin down four cases: hovering on the first word of the document, hovering on a None variable (shows "None"), hovering on a list such as [1, None], and hovering on an object whose property getter raises (shows the inner exception's type name).